The NP regulation library editor has three behaviours that no test checks, and a regression in any of them would lose or corrupt library data without anyone noticing. First, choosing Delete from the context menu of a category node in the regulation tree must not delete the regulation that was selected earlier, and the category node must stay. Second, a regulation whose stored map type is not among the known types should open with no type chosen, while its other fields still load. Third, an "import all" from XML that fails partway must leave the library exactly as it was before the import.

The editor's tests already cover adding, deleting and importing regulations, but only along the normal path. There are three places where the form probably keeps state or partial writes that would cause harm. The first is the tree. A right click on a node makes it the selected node. The delete item `toolStrippiItemDelete` then acts on whatever the form treats as current. If that is still the regulation chosen before, here Y_201, a right click on the "Määräykset" category followed by Delete could remove Y_201 or the category node. I reproduce the right click by setting `tvRegulations.SelectedNode` to the category under the first root node. Then I check that Y_201 is still in NPAPREGSETTINGS and that the category is still in the tree.

The second case is a REGMAPTYPE value that has no matching entry in the types list. I set Y_401 to 9, which the test treats as a value missing from the types. When the form fills `cmbEditLisakoodi` it could throw, pick a wrong item, or stop partway through loading. The outcome I want is that nothing is selected in that combo. To show that loading carried on past it, I also check that `cmbEditPiirtokuvaus` still shows "1: Viiva". Whether the loading code needs a guard for this still needs a look.

The third case is the riskiest. `menuItemToolsTransImportAll` replaces the library's regulations from a file. I copy the repository's tuonti.xml and replace the text "Riktgivande cykelled." with 91 x's. The test's own comment says this makes a row longer than the column, so an insert fails after some rows may already have been deleted or written. Without a transaction, the library would be left half replaced. The test asserts that library 2 still holds exactly Y_001, Y_002, Y_101, Y_201 and Y_401 in NPAPREGSETTINGS and 12 rows in NPAPREGDESC. If the import path does not already roll back, the fix belongs in one transaction around the whole import, not in checking lengths up front.

All three tests use the existing `RunElsewhere`, `Start`, `Select`, `Rows`, `Run` and `Click` helpers, and the import test uses the `dialogs.FileName` stub with the temporary `dir`. They go next to the related existing tests and need no new fixtures.